Nothing checks that a pressure pipe bent at more than one vertex keeps its vertices when the model is exported to LandXML on a machine whose culture writes decimals with a comma, such as German. Those vertices go out as a pntlist2d, northing before easting. If any value were written as "1005,25", reading the file back with invariant rules would lose or garble the points. I want a regression test that exports such a pipe under a decimal-comma culture and confirms the re-imported pipe keeps its exact vertex list, so this can't quietly break.

The export of a pressure pipe with intermediate vertices writes a pntlist2d, and the import side parses that list with invariant rules. The tests near this one already export a network and read it back through LandXmlImporter, checking rows with the Rows helper. None of them sets a pipe's geometry with interior bends or runs the exporter under a culture that uses a comma as the decimal separator. So a formatting path that falls back to the current culture would pass every test here while producing unreadable coordinates for users in Germany and similar locales.

I only want to pin the behaviour, not change the exporter, so the work is a single test. I build on the existing Network fixture so I get real manholes and a real project: import it with StormSewerProductLandXMLImport, order the manholes by their Label, and add one pressure pipe by hand through the Edit helper. It needs a label, an HMIGeometry of four points with fractional coordinates (2010.5, 1005.25 and so on), an active topology flag, start and stop node IDs taken from the first two manholes, and a LandXML_PipeNetwork value of "Storm" so it lands in the network the fixture already defines. Choosing values like .5 and .25 matters, because whole numbers would format the same in any culture and prove nothing.

For the culture switch I set Thread.CurrentThread.CurrentCulture to de-DE only around the Export call and restore it in a finally block, so a failure cannot leak the German culture into other tests running on the same thread. Switching just the current culture, rather than the UI culture too, is enough, since number formatting follows the current culture.

The assertion reads the exported file back with LandXmlImporter and looks in the pipe rows of the first pipe network for "PP-1|1000 2000 1005.25 2010.5 1005.25 2040.5 1000 2050". That string checks several things at once: every vertex, including both end points, is present; each pair is written northing then easting, the reverse of the X, Y order the geometry was set in; values are space-separated; and decimals use a dot. If the exporter emitted commas, the invariant parse would either fail or merge values and the row would not match.

An edge I leave alone is a pipe with only two points, which probably has no pntlist2d at all; this test is specifically about bends, and the straight case can stay with whatever covers it today. If the assertion fails when I run it, that points at the exporter's number formatting, which I'd then need to look at.